Requisition notifications such as "requisition executed" are built from message helpers that now return a lazily localized message instead of a plain string. The notification and inbox-unread helpers in the requisition service still only accept strings, so these call sites no longer fit together. The notification path should accept the lazily localized message directly and resolve it to text only when the push message is finally built. Creators and return-to parties must still receive the same notification and inbox entry as before, and the requisition service should compile cleanly again.

Today the requisition service routes party notifications through a chain of private static overloads. NotifyParty takes the message as a string plus either a nullable membership id or a bool unit flag, and a dossier or dossier node id. The membership id becomes the unit flag through IsUnit. The AddToInboxUnread overloads follow the same pattern. Both chains end in CreatePushMessage, which passes the string to PushNotificationsHandler.CreateDossierPushMessage along with GetPushMessageOrigin() and PushNotificationOrigin.Server. The overloads that already take a ready PushServiceDossierMessage do not touch message text at all.

The need comes from the callers. The execute path calls NotifyParty with RequisitionNodeInfoMessages.GetRequisitionExecutedMessage(). The executor helpers, AddExecutorAsNodePartyAndAddToInboxUnread and its no-access-check variant, now carry their notification message as a LazyLocalizedString. A string parameter no longer matches that message type. The execute path also calls NotifyParty as this.NotifyParty, which C# rejects because the method is static, so I drop the this. qualifier there.

I could convert to string at each call site and keep the helpers string-based. That spreads the conversion across the service and resolves the text earlier than needed. Instead I change the message parameter of every string-taking NotifyParty and AddToInboxUnread overload, and of CreatePushMessage, to LazyLocalizedString. The single conversion happens in CreatePushMessage through a (string) cast, just before the handler call. That cast depends on a conversion operator on the type, which is probably already defined and needs a quick check. CreateDossierPushMessage itself stays string-based, so the push payload keeps its shape. The overloads that take a finished PushServiceDossierMessage keep their signatures, since text is already resolved by then.

One edge case is when resolution happens. The text is now produced at push-message creation, on whatever culture is active on that thread. That should be the request's culture, but it is worth confirming that nothing between the call and CreatePushMessage runs elsewhere. Another is null: if a caller can pass a null message, I need to check how the cast behaves. The current callers pass messages from RequisitionNodeInfoMessages, so this is probably not reachable. The conditional notification of the return-to party under HasReturnTo stays as it is.

Other parts of the service need small compile fixes at the same time:
- Move the Party alias inside the namespace.
- Qualify Rebus.Bus.IBus with global:: so it does not resolve against a nearer Rebus name.
- Cast AssessmentLineVisibility.Value to the event's AssessmentVisibilityType.
- Rename the ToDTO named argument to newStatus.

A test should execute a distributed requisition and check that the creator receives a push message whose text is the resolved executed message. When HasReturnTo is set, the return-to party should receive one too, and when it is not set, only the creator should. A second check should cover AddToInboxUnread with a LazyLocalizedString and verify that the inbox entry and push text match the resolved string.